In SceneScanRegistry's setup, the two Unity scan methods that get patched are held in locals named typeScan and typeScan2. Those names don't say which one is FindObjectsOfType and which is FindObjectsByType. Because of that, it's easy to pair a method with the wrong prefix when reading or editing the code. Please make the names state what each one refers to. Patching behaviour, priorities and the prefixes must stay exactly as they are.

Right now the setup looks up two methods on UnityEngine.Object through AccessTools.Method. The first is FindObjectsOfType(Type, bool), stored in typeScan. The second is FindObjectsByType(Type, FindObjectsInactive, FindObjectsSortMode), stored in typeScan2. Each is then passed to Plugin.Harmony.Patch with a prefix at Priority.LowerThanNormal. typeScan gets FindObjectsOfTypePrefix and typeScan2 gets FindObjectsByTypePrefix. The pairing is correct today. But the only way to confirm it is to trace the AccessTools lookup, since "2" says nothing about which overload it holds.

I'll rename the locals after the Unity methods themselves: findObjectsOfType and findObjectsByType. Each Patch call then visibly lines up with its matching prefix name. I considered inlining the lookups into the Patch calls, but those calls already carry a long HarmonyMethod construction, and inlining would make them hard to read. Wrapping the pair in a helper would add indirection for just two calls. Plain descriptive locals are the smallest clear fix.

This is purely a rename of locals inside one method. The lookup signatures, the priority, the comment about __runOriginal and the prefix targets all stay the same. No other code should refer to these locals, since they are method-scoped, so nothing else needs to change. No new test is needed. Existing behaviour checks should still show that each scan method is patched with its own prefix at LowerThanNormal priority.